When a solo club dungeon fight ends, the player is not returned to the dungeon page the way they are after realm or talent fights. Single-player club dungeon runs should leave the fight and go back to the dungeon page on both win and loss, with the damage submitted either way.

In RaGameOver, the game-over handling branches on Single<FightState>.Instance.currentFightType. Only AMBIT and TALENT fights currently reach FightCenter.GetSingle().QuitFight(), which sends the player back to the page for that mode. A CLUB_FUBEN fight is not in that condition, so a solo run falls through to some other path. That path is probably a lobby return or a networked flow, which does not fit a local run. The branch's own comment says it is for the "go back to your page" case, so the fix is to include the club dungeon there. It should apply only when the fight is solo, which I can tell from !NeedSocket().

I am keeping the NeedSocket() check on purpose. A socket-backed club fight should keep whatever multiplayer handling it already has, and it should not be forced through QuitFight. I also still need to confirm that QuitFight really submits the damage and lands on the dungeon page after both a win and a loss, since this branch does not look at the result. A test should end a solo CLUB_FUBEN fight once as a win and once as a loss. Both should submit damage and return to the dungeon page. A socket-backed club fight should still take its old path.